When a tagging template is duplicated, and when one is created from an id, title and data, the code sets up the new template's creation time, team, owner, title and data in two separate places. The two copies can drift apart. If the rule for "a new template belongs to the current user's team and is owned by the user" changes, both places have to be found and edited alike. The rule should be written once and shared by both paths, and what either operation stores or returns should stay exactly the same.

Right now, duplicating a template loads the source through _dataProvider.EventTags.GetTemplate. It then builds a fresh TaggingTemplate with Created set to DateTime.Now, Title set to newTitle or the source title plus " Copy", Team set to a MonikerRef carrying the current user's TeamId (or null when there is no current user), Data copied from the source, and UserOwner taken from _userContext.Current?.ToRefModel(). CreateTemplate builds the same object field for field, with two differences: it also sets Id from its templateId argument, and its title and data come straight from the caller. The comments already say a created template is made "as a duplicate is", so this is one rule written out twice.

I'll pull that construction into a small private helper that takes the title and data and returns the populated template. Both paths call it. CreateTemplate then sets Id on the object it gets back. I choose this over giving the helper an optional id parameter, because only one caller needs an id, and the duplicate path should keep leaving Id unset, as it does now. The null-user handling has to stay as it is: Team becomes null, and UserOwner becomes null through the null-conditional. Each call should read DateTime.Now once, just as each initializer does today.

The interface and the calls to _dataAggregator.EventTags.CreateTemplate stay the same, so callers need nothing new. Tests should pin down the following for both operations. The stored template carries the current user's TeamId and owner ref. The title follows the " Copy" fallback when duplicating without a new title. Data matches its source. Id is set only through CreateTemplate. Team and owner come out null when no user is present.